The binary object streams lose or refuse some values. C# unsigned integers and DateTime values do not come back as themselves. Java boxes such as java.lang.Integer come back as plain C# primitives. Objects whose class has no parameterless constructor cannot be read back at all. These values should round-trip with their exact types, so that stored or transferred data, replicas included, reads back as it was written.

Today the reader creates every field-written object with Activator.CreateInstance(ft, true). That needs a parameterless constructor, public or not, and it runs that constructor's code even though every field from ObjectOutputStream.fields(ft) is overwritten right after. Java boxes are about to go through that field path instead of being unwrapped into C# primitives, and they probably have no parameterless constructor. So I switch to FormatterServices.GetUninitializedObject, which builds the object without running any constructor or field initializer. One thing still needs a look: any field that fields() skips keeps its zero default rather than its initialized value. The object is still registered with _read.add before its fields are read, so back-references keep working.

The writer is getting new tags for byte, ushort, uint, ulong and DateTime, and the reader needs matching cases. Each unsigned value travels in the signed slot of the same width, so the cast back has to keep the bits. This probably holds only in an unchecked context. DateTime goes through ToBinary and FromBinary. FromBinary adjusts Local values to the current time zone, so a local time read in another zone is a different value. Tests should round-trip byte 255, ushort.MaxValue, uint.MaxValue and ulong.MaxValue. They should cover UTC and local DateTime values, and check that a java.lang.Integer comes back as a java.lang.Integer. They should also cover a class with no parameterless constructor and a shared reference.